The apply-friend handling enum, HandleApplyFriendType, uses names that look copied from a generic friend-message enum: FRIEND_MESSAGE, FRIEND_REQUEST, FRIEND_REQUEST_ACCEPT and so on. They don't describe what the values mean when a friend application is handled. The protocol contract now gives these values names that say how a handled application ends: pending handling, failed with no one to handle it, self full, other side full, unknown, or overdue. The pre-compiled serializer still refers to the old names. It needs to use the new ones so it builds against the regenerated contracts, and every outcome must keep the same wire number so existing clients and servers still agree.

Right now the serializer handles HandleApplyFriendType in four places. There are two write paths that switch on the enum and call ProtoWriter.WriteInt32. There is a read path inside a message reader that collects a local type and assigns it to a.type only after a value maps. And there is a standalone Read overload that turns ReadInt32 into the enum. All four map the six members to the wire integers 0 through 5. Any other integer goes to ThrowEnumException with typeof(HandleApplyFriendType) on read, or falls into the default branch on write.

The need comes from the contract side. The contract classes are being regenerated; the new file I can see defines ApplyFriendAnswer, ApplyFriendRequst and BaseRoomInfo in protocol.v2. The enum there probably carries the new member names, and the old FRIEND_* names on HandleApplyFriendType probably no longer exist. Every reference in this serializer would then fail to compile. The old names were also misleading. A value of this enum describes the result of handling an apply-friend request, not a kind of friend message.

I only rename the references. This is a static, hand-laid serializer that switches on each enum member explicitly. I could cast to int and write the raw value, since the enum values probably equal the wire numbers. But that would change the behaviour of the default branches, which today reject unknown values, and it would go against how every other enum in this class is handled. Keeping the explicit switches and swapping names one for one keeps the file consistent and keeps the rejection of out-of-range values.

The ordering is the main thing to get right. The wire numbers must not move. FRIEND_MESSAGE at 0 becomes H_S_FOR_HANDLE. FRIEND_REQUEST at 1 becomes H_F_BY_NO_ONE. FRIEND_REQUEST_ACCEPT at 2 becomes H_F_BY_SELF_FULL. FRIEND_REQUEST_DENIED at 3 becomes H_F_BY_OTHER_FULL. FRIEND_SPEC_FRIEND_BE_AGREED at 4 becomes H_F_BY_UNKNOWN. FRIEND_SPEC_FRIEND_BE_CANCEL at 5 becomes H_F_BY_OVERDUE. I have to apply that same mapping in all four places, including the default value the reader and the Read overload start from, which is the wire-0 member. If any path drifts, a round trip would quietly turn one outcome into another, and nothing would throw.

Other references also need checking. Any gameplay or UI code that switches on HandleApplyFriendType by the old names will break and has to move to the new names. I should also check that the regenerated enum really declares its members in this order with these values. ApplyFriendType, which ApplyFriendAnswer uses, is a separate enum. I must not mix the two up, even if its members look similar.

A test should do a round trip for each of the six members through the write path and the Read overload. It should assert that each writes the expected integer, 0 to 5, and reads back as the same member. It should also feed integers outside 0 to 5 to the readers and confirm ThrowEnumException still fires. Finally, it should read a message where the field is absent and check that the reader leaves a.type untouched, since type is only assigned after a successful mapping.